The return dialog keeps its scene-load handler subscribed after the object is disabled or destroyed, and the handler is never removed. Calling OpenDialog again while the dialog is already open starts the opening sequence over. Scene loads should only reach an active dialog, and opening an already open dialog should do nothing.

Right now the component subscribes OnSceneLoaded to SceneManager.sceneLoaded in Awake and never unsubscribes. The comment there admits the handler can outlive the object, which is why OnSceneLoaded checks that it still exists. OnDisable only clears _isLock. OpenDialog is gated only by _isLock. Once the lock is released, for example after the opening fade or after OnDisable clears it, a second call runs the opening sequence again even though mainPanel is already showing.

I'll move the subscription into OnEnable and unsubscribe in OnDisable. Unity calls OnDisable before destroy, so one removal covers both cases, and a re-enable subscribes again. Pairing Awake with OnDisable would lose scene loads after a disable and re-enable. For OpenDialog I'll also require !mainPanel.activeSelf, matching the exit dialog. The existence check in OnSceneLoaded can probably stay as a guard. A test should check that scene loads don't reach the handler after disable or destroy, that they do after re-enable, and that a second OpenDialog call while mainPanel is active does nothing.